Several places in the code carry values around as unnamed tuples and read them back by position, as Item1, Item2 and so on. In the link code this hides which number is a report id, a part index or a colour channel. Two event comments there are also wrong: the one on `Count` and the one on `PartSeen` describe things the events do not carry. I want these readable and the comments accurate, with no change in behaviour, so that the next person reading the part assembly or the grid decoding does not have to work out what each slot means.

In `Link`, `Sample` returns a bare `(int, int, int)`, and the header check reads it as `dark.Item1`, `light.Item3`, and so on. The `Magic` table has the same three-int shape and is compared through `Magic[i].Item1 * 16 + ...`. The comment on `Magic` says these are levels per channel, and the levels table builds one row per channel from the first, second and third slots. So the three slots are R, G and B, and only the comments and the row order say so. In the part branch, `Parts.Parse(data)` gives back a nullable four-slot value. It is unwrapped through `parsed.Value` and then used as `p.Item1` to `p.Item4`. From the calls to `_parts.Have` and `_parts.Add`, those slots are the report id, the part number, the total, and the bytes.

The event comments are the worst of it. `Count` is documented as "When each file names itself", which says nothing about its `string, int` arguments. From the `RecCount` branch it most likely reports an error's id and its running count. `PartSeen` has `<param>` tags named name, gotten and of. They describe "a code's files", while the event actually carries a report id, how many parts are now here, and the total. I will replace both with one-line summaries in the same style as the `Report` comment above them.

I will name the tuple elements where they are declared and not wrap them in small structs or records. A named tuple is the same type as the unnamed one, so nothing about how these values are copied or compared changes. The edit is just names. Structs would add types for values that never leave a method or a static table. For `Sample` and `Magic`, the names are R, G, B, which makes the brightness guard and the levels rows read the way the comments describe them. For the parse result, the names are Id, N, Of and Body. That naming belongs to `Parts.Parse`'s return type, so I still need to check that its declaration carries those names, or give it them there. Otherwise `p.Id` will not compile.

With the names in place, the unwrap can become a single pattern, `Parts.Parse(data) is not { } p`. On a nullable value type this matches only when a value is present and binds `p` to the underlying tuple. That is the same null check and the same early return as before, with one fewer local. The clamp stays `Math.Min(p.Of, _parts.Have(p.Id) + 1)`, so the reported count is still one more than already held and never above the total.

The same kind of cleanup applies elsewhere. `LuaCheck.Newer` gets Name and Form, and the loop variable is renamed from `misses` to `name`, which says what the string is. `SavedVars.Errors` uses lowercase `id` and `start` for its sessions out-parameter, while `Engine.RetireIfUpdateFixed` takes the same list as `Flavor` and `Since`. Tuple names are not checked across that boundary, so the code compiles but the names disagree. I will settle both on Id and Start, and change the `s.Since` reference to `s.Start`. The locals `all` and `all2` in `SavedVars` become `savedSessions` and `savedErrors`. I will also search for any other reader of these tuples that still uses ItemN.

Since behaviour must not move, the tests should pin down what these paths already do. A part record should still raise `PartSeen` with min(total, held + 1), and a complete set should still raise `Report`. A malformed part, where Parse returns null, should raise nothing. The grid decode should still reject a frame whose dark cell is off the picture or too bright. It should also still accept a frame whose first cells match `Magic`. For the retire path, the five-second boundary should still hold: a session at wipe + 5 does not count, and one at wipe + 6 does.